The report and data forms refer to the OleDb data classes inconsistently: some write OleDb.OleDbConnection, others System.Data.OleDb.OleDbDataAdapter, others a short name. This is noisy and hard to scan. The data-access code should use one plain naming style everywhere, with no change in behaviour.

In this print form, GetDataSet builds its connection and adapter through the OleDb namespace prefix. That works because System.Data is in scope, but it doesn't match the other forms. frmRundspReport writes the full System.Data.OleDb path for its connection, frmPatient does too, and frmDataBaseManage and frmAcquisition use the OleDb. prefix for adapters, commands and OleDbType. The behaviour of GetDataSet stays the same: it opens its own connection, binds keyValue positionally to the single ? (empty string when Nothing), fills, and closes in Finally. Only the spelling of the type names changes.

I'll use the bare names OleDbConnection and OleDbDataAdapter rather than standardising on a fully qualified form, because short names read best across the repeated GetDataSet copies. This only compiles if System.Data.OleDb is imported, either at the top of each touched file or as a project-level import. I still need to check which applies and add the import where it is missing. I also need to confirm that no other type called OleDbConnection or OleDbDataAdapter is in scope, since that would make the short names ambiguous. The project should build cleanly, and each report should still load the same data for a given key, including a Nothing key.